The pattern batch research path and the pattern portfolio research path call the same timing-observation, work-estimate, row-declaration and resource-usage helpers under different, overlapping names. One side asks whether timing is on with one call and the other side uses a different call for the same check. A generic "record" call also hides whether a sample reports a stage or replayed copies. I want the batch path to use the same consolidated vocabulary as the portfolio path. Both should build against one helper surface, and a reader should be able to tell what each timing sample means without opening the helpers.

Today the batch research code asks `NestingTimeObservation.IsEnabled` before it builds timing samples. It drops stage markers with `Mark` and writes samples through two `Record` overloads. One overload takes a stage name, a geometry description, elapsed seconds, a remaining-work figure and the total part count. The other takes a count of parts placed by replay, elapsed seconds, a description and a trailing zero. Work figures come from `NestingTimePlan.Describe` and from `NestingTimePlan.Estimate`. `Estimate` returns a tuple whose first item is read as `Item1`. Before the rows are mapped by outline identity, `NestingRunProtection.Verify(templates, parts)` runs, and at the end the result's usage is filled from `context.CaptureUsage()`. The portfolio code reaches the same concepts through yet other names: `SampleGate`, `Save`, `Attach`. The surface has drifted, and I am moving both files onto one set of names.

The mapping is mostly one-to-one. The enabled checks become `Enabled(channel)`, and stage markers become `Stage`. `Verify` and `Attach` both become `DeclareActiveRows`. That name says what the call is for at that point: it comes right before the comment explaining that outline array instances identify demand rows. The usage capture becomes `context.Report()`.

The `Record` overloads are the one place that needs real thought, because a shared name currently hides two different kinds of sample. The seed-round and tail samples are stage progress: stage name, work done, seconds, projected remaining work, total demand. They go to `ReportProgress`, which is also what the portfolio pair samples use. The replay sample is different. It counts parts produced by replaying runs, which is total demand minus what `remaining` still holds. I am giving it `CopyProgress` so the meaning shows at the call site. I could have kept one overloaded name, but callers with similar argument lists would then keep depending on overload resolution.

On the estimate side, `Describe(parts, remaining)` becomes `EstimateGeometryWork`. The portfolio file also moves to that name for what it calls `Estimate(parts, quantities)`, so the old `Estimate` name covers two different calculations. The iterative projection for the remaining seed rounds becomes `EstimateIterativeWork`. Its result is read through a named `Work` element rather than `Item1`, so the tuple's meaning no longer rides on position. I keep the arguments the same: `templates`, `remaining`, `options.SeedSize` and `options.MaximumSeedRounds - round`. I should confirm the helper still accepts exactly that shape.

Edge cases are about behavior not shifting under the rename. The `replayTimer` and `tailTimer` are only created when the channel is enabled, and the null checks around them have to keep holding. The tail sample still passes `0d` remaining and `0L` count, and the replay sample still passes `0L` last. The fallback path still marks its stage before running the production pipeline, and the renumber stage still marks before ids are reissued. Nothing about ordering or gating should move.

Every other caller of the old names also has to be updated, the portfolio file included. The old entry points probably need to go, or compile errors won't surface stragglers. I still need to check whether anything else calls `CaptureUsage` or the tuple's `Item1`. For tests, I want a run with the time channel enabled to produce the same stage sequence as before: seed rounds, replay, tail, renumber, or the fallback stage where the run falls back. It should also produce the same values for placed count, remaining work and demand total, and an unchanged resource-usage report on the result. With the channel disabled, a run should record nothing and produce identical sheets.